Under Mono, reading the registry settings at startup breaks. After the date-version key is closed, the version-number key can no longer be used. The version number should read and write correctly on Mono as it already does on Windows, so version information stays consistent.

`lectureRegistre` opens both `myKeyRD` (from `regDateversion`) and `myKeyRN` (from `regNumvers`) at the top with `CreateSubKey`. It works through the date key and calls `myKeyRD.Close()`, and only then uses `myKeyRN`. Mono appears to hand out one shared handle per key path. So when both subkeys resolve to the same path, closing `myKeyRD` also closes `myKeyRN`, and every later access to the version-number key fails.

The smallest fix is to open `myKeyRN` only after `myKeyRD` has been closed. That way it gets a fresh, live handle. Keeping the date key open longer, or merging the two handles, would change more of the flow and would assume the paths always match, which they may not. I'll add a short comment saying why the open sits there, so nobody moves it back to the top. I'm leaving the existing null fallback, which passes the literal string "regNumvers", untouched. A test on Mono should configure both paths to the same key and check that the version number can be read and written after the date key is closed.